When the biker turns into a street that has only two waypoints while holding fewer than 10 newspapers, the game throws an error instead of riding on. Riding into short streets should simply work. The waypoint mover's helper object should also not outlive the mover.

The newspaper pickup picks one of the first three children of `xW.transform.parent` with `Random.Range(0, 3)` and calls `GetChild(index)`. The guard that is meant to make this safe checks `nextW.transform.parent.childCount >= 6`, which is a different street. So when `nextW`'s street is long but `xW`'s street has only two children, the guard passes, index 2 can come up, and `GetChild` fails. I'll make the guard test `xW.transform.parent`, the street the children are actually read from. That keeps the threshold of 6 unchanged, and a street with fewer children simply gets no pickup. I could clamp the index to `childCount` instead, but the guard says the pickup belongs on streets with enough waypoints, so fixing the guard matches what is intended.

Separately, `help` is probably an object this component creates, and it stays behind when the mover is destroyed, for example on a scene reload. An `OnDestroy` that destroys `help` cleans it up. A test should set the paper count below 10, cut the next street down to two waypoints, drop null connections, and check that the rider reaches it with no errors logged.